In the file-upload control's save routine, the local variable holding the mapped "~/Private/Files/" directory is called `path1`. The name says nothing about what it holds, and it sits next to a different `path` variable, so the code is hard to follow. It should get a descriptive name so readers can tell the two directories apart. Behaviour must not change.

The upload handler builds `path` from one base location and creates a "Files" folder under it. It then maps "~/Private/Files/" separately into `path1`. That second value is used several times: to check for and delete an existing file named `FileUrl`, to call `SaveAs` for the new upload, and to delete the previous file recorded in the `_hfFileUrl` hidden field. With `path` and `path1` side by side, it is easy to mix them up or assume they point to the same place. I'm renaming it to `filesPath`, which says what it is.

This is a pure rename, so every use inside the block has to change together, and nothing else should move. The `Path.GetFileName` guard and the empty-string check on the old file name stay exactly as they are. The variable is local, so nothing outside the method depends on its name. A quick test upload that replaces an existing file is enough to confirm the save and the deletion of the old file still go to the same directory.